The obsolete two-argument constructors on the SDDC Manager API classes, ResourceFunctionalitiesApi among them, chain to another constructor with redundant casts. The cast on the trailing null adds noise and trips cleanup warnings. Generated-style clients should read cleanly without casts that the compiler does not need.

The obsolete ResourceFunctionalitiesApi(HttpMessageInvoker client, HttpClientHandler handler) constructor ignores its handler argument. It forwards to this(client, (String)null, (System.Net.Http.HttpClientHandler)null). The (String) cast on the middle argument is what selects the overload. The third argument is probably redundant once the string argument is typed, so its cast is noise. The same pattern appears in CEIPApi, CacheApi, ClustersApi, HostsApi, PersonalitiesApi and the other API classes, so I'm cleaning them all up together. PersonalitiesApi also has (object) casts on query parameter values that can go.

I'm keeping the string cast, because a bare null there could make the choice between overloads ambiguous. Before I drop the third cast in each class, I still need to check that no other three-parameter constructor with a different third parameter type could also take a plain null. The handler parameter stays ignored, and the Obsolete attribute stays as it is. A build should confirm that each class still compiles and still binds to the same target constructor. A quick test that constructs each API through the obsolete overload with a real invoker would pin down that behaviour has not changed.